Comm-port failures are misreported. When the serial control itself throws during the port check, the check still reports success. A failed port during the device query reads as "current mux". A stop left over from an earlier run also ends a new search's retries at once. Failures should read as failures, and each search should start clean.

In the port-check catch, m_bStop is set, but functionReturnValue = 1 is assigned only when the stack trace does not mention AxMSComm. An exception raised by the comm control itself therefore keeps the default return. Callers treat 0 as "port check passed", so they go ahead against a broken port. I want 1 returned on every exception. The message box stays suppressed for AxMSComm errors, as the 02/12/07 change intended. The query routine has a similar problem: its comm-port failure branch returns 1, the same code as a current mux. Callers cannot tell the two apart, so a dead port looks like a healthy, current device. Returning 0 instead folds it into "no response", which callers already handle as a non-answer. This is less precise than a new distinct code, but it avoids touching every caller's interpretation of the return value.

The search's resend loop starts with whatever m_bStop a previous stop left behind, so its retries can be cut short before they begin. I clear m_bStop right before that loop. The clear routine needs the same reset in its own file. Tests should check three things: an AxMSComm-origin exception returns 1 without a dialog; a stale m_bStop still lets the retries run; and a comm-port failure in the query returns 0, not 1.